The test suite pulls the anti-forgery token out of a form page with the same regular expression copied into more than one test file. If the hidden-field markup changes, every copy must be found and fixed. Token extraction should live in one shared place.

Right now the Submit helper in this test file runs its own Regex.Match over the page, looking for the hidden __RequestVerificationToken input and taking the value group. Another test file's merge-account helper has the same pattern word for word. The two copies can drift apart, and a change to attribute order or quoting in the rendered form would break them separately. The Site test helper already does regex work on pages (it parses form fields into a dictionary), so a static Site.Token(page) there is the natural home. I'm making it static so callers can use it with only the page string, as Submit does.

Submit then passes Site.Token(page) straight into the form content. The System.Text.RegularExpressions using is no longer needed in this file, so I drop it. The other file's constructor switches to Site.Token too. Whether it still needs Regex elsewhere needs a look. Behaviour stays the same: a page with no matching input still yields an empty string, as before. The existing POST tests are the check, and they should pass unchanged.